In the inside world exchange page, the test only checks the exchange sync request by calling RequestStatusManager.SendInsideWorldExchangeSync directly. It never checks what tapping an offer actually does. The wanted behaviour is that an offer's exchange button sends the exchange request without opening the equipment detail, and that tapping the offer's icon opens the detail without sending a request. Right now a mix-up between the two taps would go unnoticed.

The test fills the exchange page with offers and checks their cost and left texts. It then fires the exchange request by calling RequestStatusManager.SendInsideWorldExchangeSync(1) itself and waits for CommandCode189 with body 1. That proves the packet format but skips the UI entirely. Whether the offer's ExchangeButton is wired to that request, and whether the Icon is wired to the detail page, is left to chance. Since both controls sit on the same offer object, a handler that fires on the whole row, or an icon tap that also sends the exchange, would still pass. I want the test to go through the real controls and confirm that each tap has exactly one effect.

So I tap "1"'s ExchangeButton in place of the direct call. I still expect CommandCode189 with index 1, and I also assert that no object tagged EquipmentDetailPageManager exists. The success reply, the single-button dialog and the coin text checks stay as they are. Once the dialog is destroyed and the frames have settled, I tap "1"'s Icon. I assert that the detail manager now exists and that waiting for CommandCode189 with a short limit of 5 returns null. The existing back-button check follows, so the detail page probably needs to close cleanly along with it, which is worth a look. If the current wiring fails either check, the handlers themselves need fixing too.